Tickets created through the Xsight integration always arrive with status "open", whatever status the caller passes in. Separately, when the service answers a status transition with a body of -1, we only log a warning and carry on, so callers believe the transition worked. Tickets should be created with the requested status, and a -1 transition response should surface as a failure to the caller.

Right now the ticket-creation method builds a `CreateTicket` payload with `Status` hard-coded to "open". A comment even notes that the `status` argument never reaches the payload, so any caller asking for another initial status is silently ignored. The fix is to pass `status` straight through and drop that comment. I won't add validation or a default here. If callers have been passing junk because it was ignored, the service will now see it, and I probably should check call sites for what they pass.

In the response handler, a numeric body of -1 is logged as a warning, other integers as info, and non-numeric bodies as errors. None of these throw, and only `EnsureSuccessStatusCode` can raise. A -1 means the transition failed, so after logging the warning I'll throw an `HttpRequestException` carrying the response text. That matches the exception type callers already handle from `EnsureSuccessStatusCode`, so no new catch logic is needed. Non-numeric bodies keep their current log-only behavior. I'll update the comments so they describe the new control flow. Tests should pin down two things: the payload status equals the argument, and a 200 response with body "-1" throws, while other integers and non-numeric bodies do not.